In the service screen tests, every test that takes a reading on the measurement display spells out the same two steps by hand: touch the read button, then wait up to 120 for the display's reading flag to clear. The pair is copied into four places. A change to how a read is driven or how long to wait means editing every copy, and a copy can drift without anyone noticing. I want a read on the measurement display to be a single step these tests share, with each test's behaviour unchanged.

Today, each test that reads on frmMeasurementDisplay does two things inside its Answer callback. It calls Touch(f, "picRead") and then calls Screens.WaitFor, with a predicate on the private "reading" field read through Field and a limit of 120. This shows up in four places. Some are plain test bodies that go on to pick up "lasterror". One is a For Each over two upper limits that grabs the picResult bitmap after each read. The waits matter because every one of those follow-up actions depends on the display having finished, and the limit is the same literal in all four.

I'll add a small private shared helper, Read(f As frmMeasurementDisplay), next to the existing Touch helper. It performs the touch and then waits for "reading" to be false, keeping 120 as the limit. Each of the four sites then calls Read(f). Putting the helper in the same class lets it reuse Touch and Field directly. I'm not putting it on Screens for two reasons. The tap there, Screens.Tap, is a different way of touching than this class's own Touch (down, up and click, found by field). And the "reading" field belongs to this one form. The doc comment should say the helper waits until the display has taken in how the read ended, because that is the guarantee callers rely on before they read lasterror or the result image.

The loop case needs a check. The lambda given to WaitFor moves into the helper's own scope, closing over its parameter instead of the callback's f, and I think that behaves the same. Another test class drives reads with Screens.Tap and waits on the saved-result count instead. That is a different condition, so I'm leaving it alone. Its nearby tidying of the syslog path into a constant is unrelated to this helper.

No new test is needed. The existing tests are the check: the lasterror assertions, the settings flow after picQuit, and the pixel comparison of the reading's line inside and outside the limit should all behave exactly as before. If any of them changes, the helper's wait is not equivalent to what the tests did before.